When an accounting document's detail grid has an active filter, saving the document only looks at the lines currently visible. If the filter hides every line, the save is blocked as though the document had no lines. If it hides some lines, the debit/credit balance check and the stored document totals leave those lines out. Saving should ignore the view filter entirely. The emptiness check, the balance confirmation and the saved TotalDebit, TotalCredit, BaseTotalDebit and BaseTotalCredit must all reflect every line in the document.

In the save path, three things use `_makeAccDocDetails`, which is the collection bound to the grid and so holds only the filtered, visible rows. The first is the "no lines" guard. The second is the sum of Debit and Credit that feeds the balance check, which asks for confirmation when the difference exceeds 0.01. The third is the four total fields written onto `documentToSave`. The existing comments already admit that hidden lines are left out. The cause is that the code uses the view collection where it should use the data.

The form already keeps `_allDetails` as the full set of lines, and the filter narrows that into the visible list. The fix is to point all three places at `_allDetails`. I could instead clear the filter before saving, but that throws away the user's view. It would also still depend on the grid collection being refreshed before the counts and sums run. Reading the master list is direct and has no side effects.

I still need to confirm that `_allDetails` is kept in sync when rows are added, edited or deleted through the grid. If edits only reach `_makeAccDocDetails`, the totals could be stale, so I should check how the two lists share item instances. I should also look at whatever saves the detail rows themselves, since it probably iterates the visible list too. That code is outside this block and needs a separate look.

Tests should cover three cases. With a filter that hides all lines, the save must not be blocked. With a filter that hides an unbalanced line, the confirmation must still trigger. The saved totals must equal the sums over all lines regardless of the filter.